The board is 16 slots wide and 8 tall, and those two numbers are typed out as literals wherever code needs them. In the multi-wide chip's drag and arrow overlay placement, and in the loop editor's loops over every grid cell, the literals must stay in step with the real grid by hand. If the board size changes, overlays may be placed or hidden wrongly, or go past the slot array, and the editor may skip cells or step outside them. Every one of these places should follow the grid's actual dimensions, so the board size lives in one place.

Right now `AddDragOverlays` and the arrow-overlay routine below it in the multi-wide chip decide which overlays to show by checking candidate cells against fixed numbers. The outer guard needs `slotY < 8` and `slotX < 16`. The inner checks test `slotX + 1 < 16`, `slotX + 2 < 16`, `slotY + 1 < 8` and `slotY + 2 < 8` before writing an overlay position from `grid.slots[x, y]`. The doc comment even admits that 16 and 8 are simply the board size used here. So these checks are really "is this index inside the slot array", with the array's size copied in as literals.

The trouble is that the copies are not tied to the grid. If the grid grows or shrinks, these checks drift. A grid that is too small for the literals turns a legal-looking check into an out-of-range index on `grid.slots`. A larger grid means overlays silently vanish near the old edge. The loop editor input has the same pattern three times: `RemoveMembrane`, the cleanup of edge chips after a membrane is placed, and the check that rejects a membrane when a non-edge chip or goal note sits on its edge. Each one walks `i < 16` and `j < 8` over `Grid.singleton.chips`.

I'd put the width and height on `Grid` as static values, `Grid.horizontalSlots` and `Grid.verticalSlots`, and replace every literal with them. Static fits better than reading the size off the instance. The chip code reaches the slots through its own `grid` field, but the editor goes through `Grid.singleton`. A static pair reads the same from both sides and is usable without a live instance. Another option is to ask the arrays for their size with `GetLength`. That ties each check to one particular array, though, and buries the intent, and the comment already talks about "board size" as a concept. I'll reword that comment so it no longer names the numbers.

The edge cases keep their shape, because only the bounds move. The comparisons stay strict less-than on the upper bound and `>= 0` on the lower one. So the last valid column is `horizontalSlots - 1` and the last valid row is `verticalSlots - 1`, just as 15 and 7 were before. The left-side block shifts `slotX` back by `width - 1` and then only checks `slotX - 1 >= 0` and the vertical bound. That stays as it is, since moving left can't go past the right edge. The two-step horizontal and vertical overlays are still gated as pairs by the link checks in `connList`, and each overlay is still gated on its own bound.

Beyond these two files I should search the project for other bare 16s and 8s that mean board size: grid construction, level loading, and any other chip types with similar overlay code. Missing one would bring the drift back in a new spot. I also need to confirm that `grid.slots` and `Grid.singleton.chips` are allocated from the same values. Otherwise the new bounds would just be a third copy.

A test should build a grid of some size other than 16 by 8. It should place a multi-wide chip with its right end in the last column and check that no right-side overlays appear and nothing throws. In the top row no upward overlays should appear, and one row below the top only the single-step upward overlay should. It should also check that the editor's membrane removal reaches chips in the last column and row. On the default board, overlay placement should be the same as before the change.